The empty-slot path in GainCell (in its refresh and in SetNull) picks its white quality background with ItemQuality.COLOR_WHITE. Other cells, like SimpleBuddyCell, use a different white constant. The cells should all name white the same way so the quality enums can be brought together without changing what players see.

When GainCell has no item, and also in SetNull, it hides IconSprite and CountLabel and sets QualityBG.color from GameDefines.QualityBGColor(ItemQuality.COLOR_WHITE). The comment explains the point: an empty cell shows white rather than the previous item's colour. SimpleBuddyCell does the same job with (int)Quality.WHITE. The icon cells are being moved onto a single quality enum, QualityType, so GainCell should pass (int)QualityType.QT_WHITE too. QualityBGColor takes an int, so the cast is needed.

I'm only changing which constant names white. The code path stays as it is. The risk is that QT_WHITE might not have the same integer as ItemQuality.COLOR_WHITE, and then the empty cell would silently get a different colour. I still need to check that value, and also look for any remaining uses of ItemQuality before I drop it. A test should fill a GainCell with an item, clear it, and confirm QualityBG is the white colour in both the refresh path and SetNull.